The main window hard-codes the local proxy port when it turns on the system proxy. It also hard-codes the console port in the manual-download hint after a failed sing-box download. If those ports change in the service, the window would point users at the wrong ports. Both values should come from one shared source.

Right now, once `_core.StartAsync` succeeds, the window calls `SystemProxy.Enable(17921)` with a literal port. The download-failure message builds its fallback URL with a literal `8090` interpolated as `{8090}`, which is an odd form that just inserts a constant. Both numbers have to match what the sing-box side actually listens on and serves. Nothing ties them together, so changing one place silently breaks the other. I'll use `SingBoxService.ProxyPort` and `SingBoxService.ConsolePort` instead.

I still need to check that `SingBoxService` exposes these as public constants or static properties. It probably means adding them there if they don't exist. Their values must stay 17921 and 8090 so current behaviour is unchanged. I also need to check whether other places in the project, such as config generation, repeat these literals and should use the same members. A test should pin down that the system proxy is enabled on the same port the generated sing-box config listens on.